Setting the guest presence timeout on the model view can fail if nothing has read the timeout period list yet. The setter assumes the list already exists. Setting the value should work regardless of what the UI has read first, so binding order or code-only use doesn't break it.

The TimeoutPeriod setter writes the new value to GuestPresenceDetectionTemplate. It then checks whether the backing field timeOutPeriodList contains the value, and adds a custom entry through AddTimeOutPeriodCustomValue if not. The comment above it admits the catch: the field is only created inside the TimeoutPeriodList getter. If the setter runs first, which happens with a different binding order or when the class is used outside the view, the field is probably still null and the Contains call throws. The fix is to go through the TimeoutPeriodList property instead of the field, so the getter builds the list when it doesn't exist yet.

I prefer this to creating the list eagerly in the constructor, because the lazy getter already knows how to build it. Duplicating that logic elsewhere would risk the two drifting apart. I'll update the comment to say that reading TimeoutPeriodList creates the list. It should still say that setting a default value keeps any earlier custom entry, while a new custom value replaces it.

A test should create the model view and set TimeoutPeriod to a value outside the defaults before anything reads the list. It should check that no exception occurs and that the list then contains that value. A second test should set a default value and check that no custom entry is added.